The public methods of the TCWebAPI client still use types with the old "Alravio" prefix for sections, folders, service files and users. Callers pass and receive these in signatures such as CreateSection, GetAdminFolder, LockFile and UpdateUser. That name no longer matches the name the library should present, and callers see it in every signature. The types should be called TerioSection, TerioFolder, TerioServiceFile and TerioUser, with the same rename in every method, doc comment and inline comment. The request fields sent and the parsing of replies must not change.

Today every section method takes an optional or required List<AlravioSection>: both CreateSection overloads, both ModifySection overloads, both DeleteSection overloads, both GetSection overloads, and the private GetSectionInfo. GetSectionInfo clears the caller's list and builds a new AlravioSection for each parsed row. The folder methods work the same way with AlravioFolder. These are the CreateAdminFolder overloads, ModifyAdminFolder, RenameTopFolder, DeleteAdminFolder, GetFolderInProject and GetAdminFolder. Some of them also build temporary lists of the type, such as the single-item wrappers and the folders and changeFolders lists in RenameTopFolder. The XML doc comment on GetSectionInfo and two inline comments also name the old types.

The problem is only naming. The prefix on these types does not match the name the library should show. Because the types appear in every public signature, a caller cannot avoid them. Nothing in the request building or the XML parsing is wrong, so the fix is a rename that leaves all behaviour alone.

One option is to keep the old names alive beside the new ones, for example as obsolete subclasses. That fails because the methods take List<T>, and List<T> is invariant, so a List<AlravioSection> could never be passed where a List<TerioSection> is expected. C# using-aliases are local to a file, so they do not help callers either. A clean rename is simpler and honest. It is a breaking change for callers, and they will have to update their type names.

Consistency inside this file matters. The single-item overloads build a list and forward to the list overload, for example CreateAdminFolder(TerioFolder, …) and ModifyAdminFolder(TerioFolder, …). RenameTopFolder calls GetAdminFolder with its own list. If any one signature kept the old type, these internal calls would stop compiling. So every parameter, local and `new` expression has to move together. The optional retList_ = null defaults stay exactly as they are, and so does the null handling in the parse paths. The comments that mention the types should follow too. That includes the note in ModifyAdminFolder that empty or default field values on a folder overwrite what the server holds. The Japanese doc text should only change where it names the type.

Other places have to change as well. The type definitions themselves are probably in other files and must be renamed. The file lock and unlock overloads need TerioServiceFile. UpdateUser, GetApiUserPhp, GetUserByLoginId, GetUserByAccountId and AddProjectMember need TerioUser, and nested members such as DocMailTypeKind go with it. CreateDeliveryFolder and GetDeleveryFolderInfo need TerioFolder. Once that is done, a search of the whole project for the old prefix should find nothing, and any callers, samples or docs that still use it need a look.

Tests should show that only names moved. The build itself catches a missed signature. On top of that, parsing a sample section reply into a List<TerioSection> should give the same field values and count as before. The list should still be cleared before filling, and a row that fails partway should still appear in it. ModifyAdminFolder should still send the same indexed keys, including is_personal and account_id. The delete methods should behave as before: the string overload of DeleteSection forwards a one-item list, and the list overload still returns success for an empty list without calling the server.